The card map (illustrated collection) files cards under the wrong tabs. The first magic weapon tab filters on MWT_Sub when it should show normal weapons. The second treasure tab filters on TT_OTHER when it should show books. The tabs need to list the categories they are labelled for, matching how weapon and treasure types are used elsewhere in the game.

In CardMapController, the filter for CVT_MagicWeapon checks index 0 against MWT_Sub, index 1 against MWT_Main_Buddha and index 2 against MWT_Main_Monster. The CVT_Treasure filter checks index 0 against TT_Horse and index 1 against TT_OTHER. The enum values the tabs should use are probably MWT_Normal and TT_Book. Other screens are moving the same way, for example the treasure compose list now filters on TT_Book. So the simplest fix is to retarget the two comparisons and leave the index layout and CardMapVOUtil.CreatCardMapVO untouched. Adding a separate mapping table is more than this needs.

Any place that still refers to a retired enum value will break the build or misfilter. So after renaming I grep for MWT_Sub and TT_OTHER. Weapons with types outside the three checked ones, such as MWT_Main_God, still appear on no tab, and that likely needs a look. A test should pin down that each tab index yields only cards of its intended type, and that owned state passes through unchanged.